The field world clock tests no longer build against the current shared library. A test namespace they import is gone, the field-instance constructor's named arguments no longer match, and short names like Math and Config are ambiguous. The suite should compile and run again unchanged in intent.

Right now the fixture imports ALRALOR.Shared.ECS.Testing, which it apparently no longer needs and which probably no longer resolves. The moving-field case builds a FieldInstance with the named arguments AttachedTo: null and Intensity: 0.8d. Those parameter names no longer match the constructor, which now probably takes windingSign and edgeStartQ0 in those positions. The test also writes qualified names like Math.Vector2.Zero. With new namespaces or types added elsewhere in the project, Math, Config and PowerThermal can probably bind to the wrong thing from inside ALRALOR.Shared.Tests.Server.

I drop the stale using and pin the three names with aliases inside the namespace block, so every existing qualified reference in the file keeps its meaning. That is less churn than fully qualifying each use. I rebind the two named arguments to windingSign: null and edgeStartQ0: 0.8d so the values stay in the same positions. It is unclear whether 0.8 still carries the meaning the test expects, so I need to check the FieldInstance signature and whether the clock assertions for the harmonic "moving" field still hold. Other tests that build FieldInstance probably need the same rename.